The doc and inline comments in TextWrapper refer to "System.Environment.NewLine" in full. They should say "Environment.NewLine" so the prose reads the same way as the rest of the file's documentation. This is a comment-only tidy-up, and wrapping behaviour must not change.

Two comments name the fully qualified "System.Environment.NewLine". One is the summary on the breaking-strings list in TextWrapper, which explains that WrapText splits on line breaks only when the set contains the newline and turns every other entry into a space. The other is the inline note before the IndexOf check, which explains the fallback to a bare "\n". I only want to shorten those two mentions to "Environment.NewLine" and keep the wording around them.

The code line that assigns newlineSymbol from System.Environment.NewLine stays as it is. Changing it would turn a wording fix into a code change, and I would first have to confirm that a `using System;` directive is in scope. Since nothing executable changes, wrapping behaviour stays identical and there is nothing new for a test to pin down. I only need to check that the file still builds.